Three problems need fixing. A failed widget manager install never shows as failed. After any failed install, a retry is refused. The manager also reports its own running version as a new available update. Users need accurate install state, working retries, and no phantom update offers.

Today OnInstallFailedEvent in StateManager returns early unless the product is BuddyWidget. A BuddyWidgetManager failure is logged and then dropped, so InstallRunnerState never becomes LastInstallFailed. I want to remove that filter so every failure is published. The _installedVersions map also seeds BuddyWidgetManager with an empty string. I think this is why any offered BWM installer, including the one we are running, gets treated as newer. Seeding it with the executing assembly's version should fix that. Reading it from Assembly.GetExecutingAssembly() fits, because StateManager lives in the manager itself. I still need to check that the version comparison treats equal versions as "not newer".

In AppUpdater, the failure path never resets _isUpdating, so after one failure every later request gets BadSetup. GetInstallerSetup also does not set the flag when it hands out a runnable setup. Two quick requests can therefore both start an installer. Both need fixing. The tests should pin down four things: a BWM failure leads to LastInstallFailed, a retry after a failure succeeds, a duplicate request while an install runs is harmless, and the running BWM version leaves AvailableBwmInfo null.